ReportsWindow carries using directives and a private TotalsDto record that add clutter and probably build warnings. Tidy the window so it keeps only what it really depends on, with no change to how reports load, bind or display.

ReportsWindow imports the Contracts.Ui, Services and Services.Payments namespaces and declares a private TotalsDto record. That record binds report totals by JSON field name and reads TotalRevenue as sent. I believe nothing in the window still deserializes into TotalsDto, so the record and those imports are probably dead weight. Before I delete them I still need to search the whole partial class, including the XAML code-behind, for any use of TotalsDto. If the types from those namespaces are still needed, I also have to confirm they reach the file through global usings or a fully qualified name.

Keeping the record "just in case" would preserve a binding contract that nothing enforces. Its doc comment would also keep implying a dependency on the endpoint's field names that no longer exists. I'll leave the other DTOs, such as the one with the optional Note, untouched. The test is a clean build with no new warnings, plus the reports screen still showing the same totals as before.